The small OK/Cancel dialogs each repeat the same plumbing: a Cancel handler that closes with DialogResult.Cancel, and a check that shows the server's message and stops when a call returns "F". This makes them tedious to change and easy to get out of step. They should share one behaviour, and what the user sees should stay the same.

Fm_EditPass derives straight from FormBase. After UpdatePassWord it checks whether x_return_status is "F". If so, it shows x_return_mesg through ShowMsg and returns. It also has its own btnCancel_Click, which sets DialogResult.Cancel and closes. Fm_Module and Fm_Report_Property_Edit carry the same handler and the same check. The cause is that each dialog was built on FormBase with no layer between for dialog behaviour. So I move Cancel and the refusal check into a shared dialog base. The check becomes one call, Refused(), that returns true after it shows the message.

Refused() has to read the same x_return_status and x_return_mesg fields that the form fills. It must show the server's text unchanged, and it must leave the form open when it returns true. On success the flow stays as it is: the password is saved as MD5, FormCurrentUser.UserInfo.PassWord is updated, "密码修改成功!" is shown, and the form closes with OK. The designer wiring for btnCancel probably still points at the removed private handler, so it needs a look. Tests should cover three things: a refused update leaves the stored password alone and keeps the form open, success returns OK, and Cancel returns Cancel.